When 20 seconds or less remain, the game starts a fourth enemy spawn, but the wave size drops back to 1. A wave then waits on only one enemy while four are drawn. The final stretch should count all four as the wave, so difficulty keeps rising to the end.

Reset_Num sets enemy_num by time left on game_timer. It is 1 above 50 seconds, 2 below that, and 3 at 40 or less, where it also starts Delay_tres. Inside that branch, when game_timer is at most 20 and above 0, it starts Delay_cuatro but sets enemy_num to 1. That breaks the rising pattern. The wave count no longer matches the four spawns that happen, so the wave probably counts as finished too early. The fix is to set enemy_num to 4 in that innermost branch and leave the Delay_cuatro call as it is. I won't touch the spawning itself, since the spawn side already starts four.

The bounds stay as they are: 20 counts, and 0 does not. The summary comment on Reset_Num should now say four from 20 seconds down to 0. The existing theory for waves growing as time runs low should expect a wave of 4 with 4 drawn at 20 seconds. Its comment should drop the "waits for one panel only" wording. The 55, 49 and 40 second cases stay as pins for the earlier steps.